The trust registry's lookup method carries the unclear name `Find2`, as though it were a leftover second variant. Every caller and the doc comment on `TrustEntry` repeat that name. The lookup should simply be called `Find`, so readers are not left wondering about a first version.

`TrustRegistry.Find2` takes a key id and an optional set of WAN key ids and returns a `TrustEntry` or null. No other `Find` on the registry competes with it, so the trailing "2" says nothing. I rename it in place to `Find` and keep the signature and behaviour as they are. I prefer that over adding a forwarding alias, because an alias would keep the confusing name alive.

The rename has to reach every call site in the same change. These include the inbound tunnel path in `GatewaySecureInbound`, the fixed-entry shortcut and the rotated-key check in `GatewayPrivatePeerState`, the `IsLearned` doc comment on `TrustEntry`, and this test. I still need to search the whole project for any remaining `Find2`. In the test, only the method name changes. It should still show that a known key maps to the "echo" TCP route, that an unknown key id returns null, and that a trust file naming an unknown route throws `InvalidDataException`.